The QuickBooks bridge export drops information in two places. Credit card charges come through without their line items, so a charge for something like baking trays has no lines at all. Amount-style fields such as invoice line rates are always rounded to two decimal places, so a rate of 0.125 comes out wrong. Charges should carry their expense lines, and rates and similar fields should keep their real precision. Downstream reconciliation depends on the lines being complete and the figures being exact.

The query builder only adds IncludeLineItems when the request name does not contain "Transfer", "TimeTracking", "Charge", "ARRefund" or "BuildAssembly". The "Charge" substring check is meant for the plain ChargeQueryRq, which is probably the customer statement-charge query and cannot take that element. But the check also matches CreditCardChargeQueryRq, so credit card charges are fetched without their lines. I'll narrow it to an exact comparison with "ChargeQueryRq". That keeps the exclusion for that one request and lets credit card charges include their lines. I won't rename anything or reorder the checks.

The second problem is the decimal formatter, which parses the node and writes it with "0.00". That cuts a rate like 0.125 down to two places. If I switch to "0.00####", values still get at least two decimals, so existing amounts like 45.50 look the same, and up to six fractional digits survive. A missing node still returns "0.00". I should check what else calls this helper, because quantities and amounts change output only when they really carry more precision.

In the tests, the fixture data probably needs a credit card charge with a "Baking trays" line against a new account 14-A, plus a second invoice whose second line has rate 0.125. The tests should pin down three things: the accounts list now ends with 14-A, the charge has exactly one line with that description, and the rate parses as 0.125 and not 0.13. The existing invoice assertion of 0.25 confirms that two-place values are unchanged.